When a level starts, the background music fades in from a low volume and settles above the player's chosen level: the saved music volume plus 0.1, or 0.8 when nothing is saved. The music should start by simply playing its first clip on a loop, without this fade-in and its overshoot.

Right now the BGM startup code sets `audioSource.loop`, puts `bgmList[0]` on the source's clip, and hands the source to `PlayMusic`. The current test spells out what that does. Shortly after start the volume sits between 0.1 and 0.2. By 1.6 seconds it has climbed to the saved `Music_Volume` plus 0.1, or to 0.7 plus 0.1 when nothing is saved. That extra 0.1 is the problem, and the fade at startup isn't wanted either. I'll have startup call `audioSource.Play()` directly and leave `PlayMusic` as it is. I could rework its fade target instead, but it probably has other callers, which I still need to check, and a change there could alter music elsewhere.

Without the fade, the source plays at whatever volume it already has. Whether the saved `Music_Volume` still gets applied somewhere else needs a look. The test should drop its volume assertions and the loop over saved and unsaved prefs. It should check three things: the clip playing is `bgmList[0]`, looping is on, and the source is playing shortly after the level starts.